Hash-based collections and LINQ operations that use our point equality comparers miss matches. Two points within 0.0001 of each other count as equal, yet they can end up as separate entries. These comparers should make near-equal 2D and 3D points behave as one key.

Point2dEquality.Equals treats points as equal within a tolerance of 0.0001 using IsEqualTo. GetHashCode, though, returns the exact-coordinate hash. Point3dEquality's GetHashCode also uses the exact hash, and its Equals probably applies a tolerance in the same way, though I still need to check that. Dictionaries, HashSets and Distinct compare hashes first. So two points that differ slightly almost always land in different buckets, and Equals is never called on them. That breaks the contract that equal objects share a hash.

Rounding coordinates to a grid before hashing looks tempting, but two points straddling a grid boundary can still be within tolerance and hash differently. Tolerance equality is not transitive, so no bucketing scheme is fully consistent with it. I'm returning a constant 0 from both comparers. It is always correct, at the cost of linear lookups, which is probably acceptable for typical point counts. The comment should say why the hash is constant. A test should check that points 0.00005 apart, in 2D and 3D, collapse under Distinct or a HashSet.